When the owl throws a grabbed rat at the hero, the rat misses vertically. Its arc ends up lower than the hero instead of passing through the hero's height when it reaches the hero's horizontal position. Throws should be aimed so the rat actually reaches the hero, and the explanatory comment should match.

The code computes `time` as the horizontal gap divided by `thrownSpeed.x`. It then picks a vertical speed `speedy` meant to cover the vertical gap in that time under gravity. With gravity pulling down, height follows y0 + vy·t − g·t²/2. Solving for vy gives (dy + g·t²/2)/t. The code subtracts the gravity term instead of adding it, so every throw starts with too little upward speed and lands low by g·t². The comment's worked example carries the same sign error. With dy −4, gravity 2 and time 2, the right answer is (−4+4)/2 = 0, not −4, so I am fixing the comment along with the formula.

This assumes `factorGravity` is positive and is applied downward to the thrown rat. I still need to check that in `throwGrabbed` and the rat's movement code. If the sign convention were reversed, the old formula would have been correct. `time` becomes zero when the rat is directly above the hero, and that division still needs a look. A test should throw from a known offset and check that the rat's height equals the hero's height at the computed time.